The generated PublicOperationsRidesManagement controller does not build cleanly. Its members, the controller name in particular, are defined more than once across the generated source, with conflicting values. Each member should be defined exactly once, and stale imports should go, so the project compiles.

In this file, `ControllerName` is overridden to return "BusinessLine.Tendering.PublicOperationsRidesManagement". Another piece of `PublicOperationsRidesManagementControllerGenerated` returns "PublicOperationsRidesManagement". A third piece, the one that also overrides `ReleaseName`, declares its own `ControllerName` getter. The class is now being made partial, so all of these are members of one type, and C# rejects the duplicates. The same applies to `AreaName`, `AREA_NAME` and several duplicated view-element fields elsewhere. I am keeping the single definition next to `ReleaseName` and dropping this one. The "BusinessLine.Tendering…" string reads more like the resource-key prefix used for the breadcrumb label than a routing name, though that is an inference.

I also remove the `Triggers.Constants` and `ViewEngines`/`ViewEngines.Html` imports. I still need to confirm that nothing else in the file depends on them. A test should check that the controller compiles, that `ControllerName` resolves to one value, and that routing and the breadcrumb still work.